In the second lobby layout, Cowboy and HiLo are both assigned slot 6 and nothing occupies slot 7. Which game actually shows in slot 6 depends on how duplicates are handled. Every game should get its own distinct slot in layout 2, just as in layout 1.

GetAvaiableGame builds a list of ButtonGameConfig entries. Judging by the existing comment, the two trailing numbers are the slot in layout 1 and the slot in layout 2. Cowboy is 4 and 6, Farm is 6 and 4, so they deliberately swap. HiLo, though, is 7 and 6. That puts it on slot 6 alongside Cowboy and leaves slot 7 empty in layout 2. The comment already admits the result depends on duplicate handling, which is really just the bug written down. The fix that keeps the intended Cowboy/Farm swap and touches nothing else is to give HiLo 7 in layout 2, matching its layout 1 slot. I could move Cowboy instead, but that would break the swap with Farm.

I'll rewrite the comment so it states the actual intent: Cowboy and Farm swap, and every other game keeps its layout 1 slot. A test should check that the layout 2 slots across the list contain no duplicates and cover the same set as layout 1. It should also check that HiLo lands in slot 7.